The certificate helpers in the CA job tests, for issuing a client certificate and for finding or removing one in the user store, are private to that class. New tests that drive the library's own screens need the same setup and cleanup. Let them reuse these helpers rather than copy them.

Today CAJobsTests keeps three private static helpers. Issue calls ManageClientCert with empty bindings and returns the new serial. Find opens the CurrentUser My store read-only to look up a certificate by serial, and Remove deletes it, returning early when it is null. A new display test class in the same namespace and the same "host" collection needs exactly this. It must issue a near-expiry and a far-expiry certificate, bind them, and remove both in a finally block. Copying the store handling would put two versions of it in the suite that could drift apart.

I'll change the three helpers from private to internal. That keeps them inside the test assembly and avoids a separate shared class, which seems too much for three small methods. Their bodies stay as they are. Because Remove accepts null, cleanup still works when Find returns nothing. The test I care about should check that after the dialog test runs, no issued certificate is left in the store.